On the dashboard, the Today sales figure for a store includes older receipts that the main window brings in during the session, such as a sale from three days ago. The figures should count only receipts dated within the period shown, so today's totals are correct.

When a new receipt key turns up on a tick, the loop adds it to processedReceipts and then loads its details if ReceiptType is 0 or 1. Nothing compares the receipt's date with the period being displayed. The category figures are computed with mStartTime and mEndTime in their Between clauses. Receipts that arrive later skip that filter, so an old sale that syncs in gets added to today's total. I want to filter on vHeader.ReceiptDateTime >= StartTime. mCatgProcess needs a read-only StartTime property that exposes mStartTime. The check joins the type test in the same condition. That keeps recording the key before the test, so out-of-period receipts are marked as seen and not looked at again each tick. I only check the lower bound. Receipts coming in now are presumably not after the end of the period, though that is worth a look.

A test should create one receipt three days old for 100 and one from today for 80. It then opens the dashboard and waits for timer1 and the ReceiptsUpdated flag. The last row of the store's Sales column should show 80 formatted as currency.